The custom control and form base namespaces are being renamed across the solution. Anything called EnterDataDalratra becomes EnterDataXtra, DalratraControls becomes XtraControls, and InheritsDalratra becomes InheritsXtra. The GroupsCards designer file still refers to the old namespaces throughout: in its control construction, in its enum property assignments and in its field declarations. As long as it does, the form will not compile against the renamed controls and cannot be opened in the designer. The form's layout, properties and behaviour should stay exactly as they are. Only the type names need to follow the new namespaces.

The designer code for GroupsCards builds most of its data-entry controls from types fully qualified under Dalratra.Controls.EnterDataDalratra. These include XtrDataText, XtrSearchData, XtrDataNumber, SecurityComboBox, XtrDataColor, XtrDataCombo and XtrEnterDataGrid. The ribbon button obdavoButton1 comes from Dalratra.Controls.DalratraControls.XtrRibbon.XtrButton. The controls library now places these types under EnterDataXtra and XtraControls, so every one of those references breaks. The other forms I'm updating alongside this one, such as TransfersAdministration, AccountReconciliation and ScheduleReceivables, are moving to the same names, so this file has to match them.

The references sit in three places. The first is the constructor calls at the top of InitializeComponent. The second is property assignments that use enums from the same namespace: CostomFilter on SrhMainGroup, SrhBalance and SrhTrade is set to CustomSecurityFilter.NeedToSet, enterImageData1.FileType to XtrDataImageType.Images, and CmbBarcodeType's ValueMemberType and ValueType to XtrValueMemberType.String and XtrComboValueType.ValueMember. The third is the field declarations near the end of the file. Some of those are written with the shorter Controls.EnterDataDalratra prefix, which resolves relative to the Dalratra.Forms.DataEntry namespace, and EGrd uses the full Dalratra-qualified form. Both spellings need the new segment.

I'm editing the namespace segment in place and not adding using directives or aliases. Designer files are regenerated from fully qualified names, so an alias would be overwritten the next time the form is saved. Keeping the fully qualified style matches what the designer writes. It also means the enum values must keep resolving to the same members under the new namespace, which I'm assuming the library rename preserves. That assumption is worth confirming with a quick look at the controls project.

Several types in this file do not move. These include Dalratra.Controls.Ribbon.ObdavoButton, ObdavoToggleButton, ObdavoGroupBox and ObdavoNavigationBar, the Elegant.Ui labels and separators, and the EvteRio iGrid styles. Dalratra.Controls.EnterData.EnterImageData and EnterCheckBoxData stay too. One trap is that EnterImageData keeps its EnterData namespace while its FileType enum lives under the renamed namespace, so only the enum reference changes on that line. I also leave the odd spelling CostomFilter untouched, because it is a property name and not part of the rename.

Other parts of this form probably need a look. The partial class in the code-behind file may have using directives or a base class that refers to InheritsDalratra or EnterDataDalratra, the way ScheduleReceivables does. The .resx file may also hold serialized type names. Those should be grepped for the old names, and so should the rest of the solution, since more files are changing than the ones I'm looking at.

For verification, the solution should build with no remaining references to EnterDataDalratra, DalratraControls or InheritsDalratra. GroupsCards should open in the Windows Forms designer without errors. A check at runtime should confirm the form loads and that CmbBarcodeType, the three search controls and the accounts grid EGrd keep their configured values. That shows the enum assignments still map to the same members.